The panel code in this WinForms tool is cluttered with redundant operations that make it harder to read and review. Examples are calling ToString() on values that are already strings, like the combo box and text box Text properties, stray double semicolons after string concatenations, and string.Join wrapped around a single string. The goal is a pure readability cleanup with identical behaviour: the same COM port is opened, the same log file names are built, and the same serial output is parsed. The cleanup should cover this panel and match the same tidy-up being done across the other panels.

Several statements in this panel do nothing useful. The two places that open the port pass portComboBox1.Text.ToString() to usb.SetCom along with 115200. Text is already a string, so the ToString() call returns the same value and only adds noise. The two logging routines that build a path under "\\QC-100P\\" and "\\QC-8P\\" do the same thing with metroTextBoxLOG.Text.ToString(). In the 8P read loops, each line that appends the cleaned sample to otdr8P0 ends with "; ;", which leaves an empty statement behind.

The most misleading spot is where the code splits totalData on "#####LOG_START#####" and then builds _1st, _2nd and _3rd with string.Join(" ", splits[n]). Each argument is a single string, so the call resolves to the params string[] overload with a single element. In that case the result is the element itself, with no separator put in. A reader could easily think spaces are being inserted between pieces, and I want the code to stop suggesting that. Assigning splits[1], splits[2] and splits[3] directly gives the same strings that Substring then scans between " " and "Vbr_Current_Keep".

I am choosing to just drop the redundant calls rather than add a helper or pull the log path building into one shared method. The other panels are getting the same plain removal of ToString() on Text and removal of needless temporaries, and I would rather keep this one consistent than restructure it here. The duplicated log path logic across panels probably deserves its own consolidation later, but mixing that in would make this cleanup harder to verify as behaviour-neutral.

I also need to check null handling. WinForms Text properties are probably never null in practice, but dropping ToString() changes what happens if one is: concatenation treats null as empty, while SetCom would now receive null instead of throwing earlier. That seems acceptable, but I should look at how SetCom handles its argument. On the split side, indexing splits[3] still throws if fewer than three markers come back. That is unchanged, and it stays inside whatever handler already surrounds it. The extra semicolon removal has no runtime effect.

Testing mostly means confirming nothing moved. That covers the same port name reaching SetCom, the same log file name under the QC-100P and QC-8P folders, including the "NOSN" fallback when the serial box is empty, and the parsed samples coming out identical for a captured 8P log with several LOG_START sections. A small unit check should compare string.Join(" ", s) against s for a few strings with spaces and NUL-stripped content. That would pin down that the simplification preserves the values exactly.